In the main meeting window, the two fields that guard the forced-relogin handler are named `relogin` and `reLogin`. They differ only by case, so they are easy to confuse when reading or editing. The relogin handler also stores the result of `InfoBox.Show` in a variable it never reads. The code should be clearer to maintain, and behaviour must stay exactly the same.

The window subscribes to `DataRequestAdapter.Relogin`. Its handler acts only when a boolean flag is true and no relogin `Login` window exists yet. It then turns off auto-login, sets `GlobalData.IsLoginOut`, shows a new `Login`, closes itself and shows an info box. The closed handler also clears the boolean, so a stale window stays subscribed but never answers. The trouble is the naming: `relogin` is a bool and `reLogin` is a `Login`, differing only in one letter's case. Anyone touching this code can easily grab the wrong one. I'll rename the bool to `canRelogin`, because it says whether this window may still respond, and rename the window field to `reloginWindow`. The comment that names both fields needs the same update. The `result` from `InfoBox.Show` is never read, so I'll drop the assignment but keep the call.

This is a pure rename with no change to logic. The conditions, the order of events and the reset after the dialog all stay the same. Both fields are private, so other files probably don't use them, but I'll still search the project to be sure. A test, or a manual check, should confirm that raising Relogin several times opens only one Login window and one dialog, and that a window that was already closed does not respond.